Looking up QuickBooks entities by name quietly returns incomplete results. When one batch of names fails, or a single name query fails, the error is only logged. The caller then gets a partial or null response that looks like success. A failed lookup should reach the caller as an error, the same way a full entity-list fetch already does, so exports never rely on missing data.

Today the by-name lookup slices the names into chunks of at most 2500 and queries each chunk inside a try block. If QueryQuickBooksForNames throws, the catch logs it and the loop moves on to the next chunk. QueryQuickBooksForNames has the same shape: when ProcessQuery or deserialization fails, it logs the error, leaves queryResponse null and returns that. So a dropped session or a bad response turns into fewer names in the result, and the caller has nothing to tell it so. The comments even describe this behaviour. FetchEntityList already lets its errors through, and I want the two paths to agree. The simplest fix is to keep the logging and rethrow in both catches, using a bare throw so the stack trace survives. I considered collecting the failures and returning them alongside the results, but that would change what callers get back, for no real gain.

The sibling service has the same two swallowing catches, so it gets the same treatment. Both sets of comments need rewording. A test should end the session before a by-name Customer lookup and assert that a QBException reaches the caller. I still need to check whether a rethrow from ProcessQuery surfaces as QBException or gets wrapped somewhere along the way.